The generated controllers in CompanyProfiles are full of explicit casts that add nothing. They cast values to a type that, judging by the surrounding code, they already have, for example the perspective enum and the generated company and news models. This makes the code noisy and hard to read. The cast-free code should behave exactly the same.

When the model is created in the PartnerCompany controller, `_currentPerspective ?? PartnerCompanyPerspectiveEnum.Contacts` is wrapped in a cast to `PartnerCompanyPerspectiveEnum`. The right-hand side of the coalesce already has that enum type. If `_currentPerspective` is a nullable of the same enum, which its use elsewhere suggests, the expression already yields the non-nullable enum and the cast does nothing. The Contacts fallback stays, and so does the note that only Contacts gives page and package ids. I'll confirm the field's declared type before I remove the cast. If it were an int or a different enum, the code would stop compiling instead of quietly changing meaning.

I'm removing the redundant casts rather than changing field types, so the generated code just reads cleaner. The sibling controllers have the same pattern: casts to `CompanyModelGenerated` and `NewsModelGenerated`, the perspective cast in PartnerCompanyCreation, and an `IValueWrapper<string>` cast. Those go too. A cast I can't prove is redundant should stay. A build plus a quick check that a null perspective still resolves to Contacts is enough verification.